The business logic layer's paged "get all" methods sort by a caller-supplied orderBy string through the old System.Linq.Dynamic library. We want that library dropped in favour of the maintained System.Linq.Dynamic.Core package, with sorting and paging behaving as they do today.

Today the users method, like its siblings for tblcodes, userauthorities, items, programs, so1, so2, clients and suppliers, checks startRowIndex and maximumRows. It then calls DynamicOrderBy(orderBy) on the entity set and applies Skip and Take, where a maximumRows of 0 means "take everything". DynamicOrderBy came from the old System.Linq.Dynamic namespace. I switch the using to System.Linq.Dynamic.Core and call the Core library's string-based OrderBy. That extension is defined on IQueryable, so I call AsQueryable() first. This makes the Dynamic.Core overload bind cleanly and keeps the ordering translated into the database query rather than done in memory.

The same edit goes into every business class that uses DynamicOrderBy. The project references also need a look so that the new package replaces the old one. An empty or null orderBy probably behaves differently now and should be checked. A test should confirm that a valid sort expression such as a column name with "desc" orders the rows, and that paging with maximumRows of 0 still returns all rows.